The ice boss script (SFBossIce) has a few names that are hard to read. The icicle-summoning state is spelled "icile" in both the spawn offset and the summon counter. The raycast result in the punch logic is called `point`, which suggests a position rather than a hit record. Anyone searching for "icicle" misses these fields, and `point.transform` reads oddly. Please tidy these names so they say what they hold. This is purely for readability: the boss's behaviour (summon limits, timing, ground cracking) must stay exactly the same.

Right now the boss keeps two pieces of icicle state: `icileOffset`, a Vector3 of (0,3,0) added to the boss position to get the spawn point, and `icileTimes`, which counts summons. CallTheIcicle spawns an icicle only while that count is below 3, and only when at least 3 seconds have passed since `preSpawnTime`. Later in the same method the count is reset to zero when the boss switches to State.FrontAttack and calls Miss(). Both names are misspelled relative to `m_Icicle` and CallTheIcicle. A text search for "icicle" finds the prefab and the method but not the state that drives them. So the fix is to spell both fields "icicle" consistently.

In the punch routine, the result of Physics2D.Raycast downward from `pos` is stored in a RaycastHit2D named `point`. It is then read as `point.transform` over and over: checking the Ground layer, checking for SFRoad, adding SFTouchFallDownRoad, placing the crack 1.25 units above, parenting it, and setting `punchPos`. The name makes it look like a coordinate, which is especially confusing next to `punchPos` and `pos`. `hit` is the usual name for a RaycastHit2D and reads naturally as `hit.transform`.

I'm choosing a straight rename over anything structural, such as pulling out a helper or caching `hit.transform`, so the change stays easy to review and carries no risk to behaviour. The fields are private, and `icileOffset` and `icileTimes` appear only inside this class. Renaming them therefore can't break other scripts. Because they aren't public or serialized, there is also no inspector data to lose. I'll still grep the project for the old names to confirm nothing else refers to them. `point` is a local, so its rename is fully contained. I'll update every use: the declaration, the comparison with 3, the increment, the reset, and the ShootPoint calculation. Missing even one would be a compile error, which at least makes a miss impossible to overlook. I'll also realign the trailing Chinese comment on `icicleTimes`, since the longer name shifts the column.

There is no logic change to test. The check is that the project compiles, and that in play the boss still summons at most three icicles, spaced at least 3 seconds apart, before switching to the front attack. The punch should still crack and drop ground that lacks an SFRoad component.